The method in ShapeCreator that computes a shape's center declares a `center` local, sets it to `Vector3.zero`, and later overwrites it without ever reading that initial value. This is dead code that adds noise and trips static-analysis warnings. It should go, with no change in behavior.

The method loops over `vertices`, tracking the smallest and biggest X and Z, along with a counter `i`. It then builds a Vector3. The X and Z components are the midpoints of those bounds. The Y component is `positionY + extrudeHeight / 2`. That vector is assigned to `center`, which was initialised to `Vector3.zero` at the top, and then `center` is returned. The zero initialiser is never read, and the local only carries the value from the assignment to the return. I can drop the variable and return the constructed vector directly. This keeps the same arithmetic in the same order, so results do not change.

I am leaving the loop and the bounds logic untouched. That includes how the first vertex seeds the min and max values, so edge cases such as an empty or null `vertices` behave as they do now. A test only needs to check that, for a known polygon, the returned center still equals the bounds midpoint at the half-extrude height.